The workspace and editor ID offsets (ten billion and one trillion) are written as bare literals in the code that decodes object IDs into named IDs. The encoding side has to agree with them exactly. This duplication makes a mismatch easy and the intent hard to read. Decoding should use the same shared definitions as encoding.

When the object type is a WorkspaceRecordType, the record-opening code currently strips the namespace with id % 10000000000. For RnTypes.EditorTypes it uses id % 1000000000000. These magic numbers must match the multipliers used where tab objectIds are built. The UI code already multiplies by RnTypes.WORKSPACE_BASE_ID, so the meaning is shared but only partly named. The tab handler still uses raw literals. If the two sides ever drift, IDs decode into the wrong record silently.

I'll swap the literals for RnTypes.WORKSPACE_BASE_ID and RnTypes.EDITOR_BASE_ID. That keeps encoding and decoding tied to one definition, which a local constant in each file would not do. The tab handler multipliers need the same swap. The constants must keep their current values, and their type must be wide enough (long) that the multiplications don't overflow int. A test should round-trip an encoded workspace ID and an editor ID, such as the 2000000000007 example, back to the original record ID.